The DX10 liaison code in the Database.Liaisons.DX10 namespace wraps a byte buffer in a MemoryStream in about twenty places. Each one casts the buffer's length to int even though it already is an int. The casts add noise, draw redundant-cast warnings from analyzers, and suggest to readers that a narrowing conversion happens when none does. Please remove the needless casts throughout the file so the buffer setup reads cleanly and the warnings go away. The serialized output must stay exactly the same, and no method's behaviour or signature should change.

Each of the serialization routines in this file follows the same opening pattern. It creates a MemoryStream over pData starting at index 0 with a count of (int)pData.Length, wraps that stream in a BinaryWriter, and declares a UInt64 iVal before writing fields. Because pData is passed as the buffer argument of the three-argument MemoryStream constructor, it has to be a byte array. For an array, Length is already an int, so the cast converts int to int and does nothing at runtime. It is only a leftover in the source.

The problem is that it misleads. An explicit (int) on a length usually tells the reader that a wider value is being narrowed, perhaps from a long or a 64-bit count. Someone auditing this code for overflow on large buffers could waste time chasing a truncation that cannot happen. Analyzers also flag the cast as redundant, and with about twenty copies those warnings bury anything more useful in the file.

The fix is to drop the cast and pass pData.Length directly, keeping the same constructor overload with the same index and count. I considered switching to the one-argument MemoryStream(pData) constructor, since index 0 with the full length covers the whole array anyway. I decided against it. The goal is to remove noise, and swapping overloads would make a reviewer check whether the stream's writability or buffer-exposure semantics differ. I also don't want to use LongLength, which would add a real conversion where none is needed. Pulling the repeated stream-and-writer setup into a shared helper would be a larger refactor of every method. It is worth considering separately, but it is not needed to remove the redundant casts.

The edge cases match the current code exactly. If pData is null, evaluating pData.Length throws the same NullReferenceException at the same point as before. An empty array still gives a zero-length, non-expandable stream, so any write past the end fails exactly as it does now. The arguments passed to the constructor are identical, so the compiled IL for these calls should differ only in the missing no-op conversion, if the compiler emitted one at all. Nothing about the BinaryWriter, iVal, or the writes that follow changes.

The change is purely mechanical and confined to this file. Every occurrence of the pattern needs the same edit, so I'll search the file for "(int)pData.Length" afterward to make sure none are left. Other files may contain the same idiom, and they probably deserve the same cleanup later, but I'll leave them for now. Callers are unaffected because no signatures or return values change.

For testing, the key property is byte-for-byte identical output. A test should run a few representative liaison methods with known inputs and check that the resulting buffer contents match what the current code produces, including a buffer sized exactly to the data, to confirm the stream bounds are still honoured. A build with redundant-cast warnings enabled should also show those warnings gone from this file, and no new ones should appear.